ArtifactShopPopupPresenter cannot be ported yet. It waits for its managers on the service locator, but the managed ServiceLocator only offers the synchronous GetService. Callers need a way to await a service until it is registered, so the presenter's artifact-selling flow can run and be tested.

Today ServiceLocator exposes only GetService<T>. That method resolves the native non-generic "GetService" taking a System.Type, passes Il2CppType.Of<T>(), and wraps the object it gets back. The native side also has a generic WaitForServiceAsync<T>, and the presenter awaits its managers through it. Because that method is generic, I can't find it by name and parameter strings the way GetService does. It has to be closed over T. I'll use NativeGeneric.Close<T> with the locator's class pointer, the name "WaitForServiceAsync" and the return "Cysharp.Threading.Tasks.UniTask<T>", the same helper PopupManager.Show already uses. The method takes no arguments, and I'll wrap the result as UniTask<T>.

The presenter needs more than this. GameManager.I and Services, PlayerManager.GetDbInfo and PlayerDataHandle, PopupManager's content-select and alert popups, and GameChannel.RequestSellArtifactAsync are all going in alongside it. The presenter tests should pin the sale flow. The price is artifact_send_value1 times the stack count, and the exp comes from artifact_send_value2. Both values reach the confirm popup, and when the popup ends with null, RequestSellArtifactAsync is never called.